The path, curve and loft scripts are full of redundant casts: both operands cast to float in divisions, a GameObject cast on a null passed to a list, a float cast on an int added to a float, and an explicit bool cast on a Unity object reference. They add noise, trigger IDE redundancy hints, and make it harder to see which conversion actually matters for a division. I want these redundant casts gone across the path code, with every sample position, curve length, UV coordinate and path lookup behaving exactly as it does today.

Throughout PABezierPath the code divides with both sides cast, as in (float)curveSection / (float)numberOfSamplesPerCurve, (float)n / (float)numOfChecks and the curveSections sampling in the debug line drawing. Only the numerator cast matters. Once one operand is float, C# promotes the other, so the denominator cast does nothing. The same pattern appears in PAPathLoft and PAPathLoft2. Elsewhere, null is cast to GameObject before being added to controlPointsObjects, which is probably a GameObject list, so the cast is unnecessary. An int curveIndex is cast before being added to a float remainder, which promotes on its own. The cached path getter writes !(bool)_Path where the implicit bool conversion on a Unity object already performs the destroyed-object check.

The main risk is integer division. I keep the cast on the numerator and drop the one on the denominator, not the other way round, because removing the numerator cast would turn n / numOfChecks into an int division and collapse every t to 0 except the last. In PAPathLoft2, (float)i/(requiredDivisions-1) keeps its numerator cast, so the divide-by-count-minus-one behavior the comment relies on still holds. In the Aspect UV branch, the i* term no longer has its cast. That is correct only if path.pathLength is a float, which it probably is, so I'll confirm its type. I'll also update the comment in the path getter so it no longer mentions an explicit bool cast.

No behavior should change. A test should compare sampled positions, curve sample lengths, GetCurveIndex-style results and generated loft UVs before and after the cleanup, including t = 0 and t = 1. It should also check that a destroyed path reference is still looked up again.